The upload watermark test only checks text watermarks. An uploaded PNG gets text stamped in the centre band, and the test confirms the corners stay untouched. Sites can also use a picture watermark, set through the watermark settings page, and nothing checks that it works. I want the test to also switch the site to a picture watermark using the bundled watermark image, with the watermark text cleared. It should confirm the setting is saved and that a fresh upload shows visible change in the centre but none in the corners.

Right now the test builds a 300×200 solid-colour PNG and creates a section. It posts the image to admin/upload.aspx with that section's sortid and pulls the saved file name out of the parent.ReturnValue script in the response. Then it opens the file from the site's upload folder and counts pixels that differ from the fill by more than 60. It counts these in the band y 85–115 across the full width, and in two 30×30 corners, top-left and the opposite bottom-right. The centre must have more than 100 changed pixels and the corners none. This covers only the text watermark path.

To cover picture watermarks I need the same upload-and-measure logic a second time. Copying the block would duplicate about fifteen lines. Instead I'll turn it into a local Func that takes the upload file name. It asserts zero changed corner pixels and returns the centre count. Each caller then asserts its own centre threshold and message, so a failure says which watermark kind broke. Using a different file name for the second upload, a09pic.png, keeps it from colliding with or reusing the first saved file, though the server probably renames files anyway.

Between the two uploads I'll PostBack to admin/watermarkset.aspx with watermarktype 1, watermarkpic watermark.gif and an empty watermarktext, triggering SaveInfo. Then I'll check that GeneralConfig() contains <Watermarktype>1</Watermarktype> so the setting really persisted. Clearing the text matters. If the picture were missing and the code fell back to text, an empty text string should leave no mark, so a centre count above 100 can only come from the image itself. That is my reading of the fallback, and it still needs a look in the watermark code. I'm also assuming watermark.gif under the site's watermark folder ships with the test site and is placed centrally with partial transparency. If it sits elsewhere or is too faint, the threshold will tell me.

Nothing else in the code has to change. The test pins down three things: the settings form saves the picture type, picture watermarks land in the centre band with visible effect, and they leave the corners clean, just as text watermarks do.